Several shipping workflows have no end-to-end coverage in the MiroRo test suite, and the order helper can only create single-position orders. Tests are wanted for these cases. After garreRel document downloads, the next marketplace calls (cancellation, status) must still go through quickly. Austrian Post must work as a third label carrier. Fetching a label must not book a new one, and a DPD label check must book nothing. A DZV order must run from request to shipment and be batched by invoice. Picking must book. An order for an unknown customer must stay a shop customer. Regressions here break live shipping.

The test helper `Bestelle` builds one header and one position, lets a caller adjust both through `anpassen`, and passes `new[] { pos }` to `AI_VersandBestellung.insert`. Several scenarios I want to cover need orders with two or three positions. These are a garreRel order with two marketplace lines and a DZV order split between branches. I extend the helper with an optional second callback. It receives a list that starts with the adjusted position, and the list goes to `insert` as an array. Existing callers stay unchanged. New callers add positions by deep-copying the first and changing `iPos` and, where needed, `strQBLineID`. This is less work than a second helper that would duplicate the header setup.

For garreRel, the concern is that downloading shipping papers could hold connections open. If so, the cancellation and status calls that follow in the same process would wait for a free connection. The test uses the in-process `MarketplaceApiServer` with a two-line order and uploads an invoice for line 70011. It then fetches papers for position 001 and expects exactly one delivery note and one label, both PDFs. After that it cancels position 002 and checks that the server marks line 70012 as cancelled. It also queries the order status, and the whole sequence must finish within 30 seconds. A bound this loose catches a hang on a blocked connection without making the test flaky.

The label test loops over carrier codes. I add Austrian Post as carrier "8", shipping type 000012, and set product, label size and paper layout in the fields the other carriers already use. The global.ini also needs the Austrian Post client and org-unit settings. The loop then runs for 10, 11 and 12. The assertion that each invoice has exactly one label ID already exists. I make it stronger by calling `AI_VersandLabel.getLabel` first, and for DPD also `pruefeLabel`. After that, still only one label ID may be recorded. This shows that fetching and checking reuse the booked label instead of booking another one.

The DZV test is the largest. It sets up two DZV-mode branches, stock of two pieces in 002, and a F2S entry that makes 002 the transfer branch. It places a three-position order, initialises the positions and checks that all three are requested from 001 in the SQL tables. Branch 001 accepts position 1, turns down 2 and cancels 3. Both rejected positions must reappear under 002. After 002 accepts them, all positions are ready for documents. Each branch fetches a PDF delivery note and a PDF label. The positions must then count as printed and delivered, and every VSP_BDZV row must have status VERSANDT. Last, invoice mode must insert all three positions of a second order under that invoice in one batch. The test changes the static `AI_VersandParam.DZV` settings, so I save them and restore them in `finally`, together with closing the connection. A small `Zahl` helper runs the count queries.

For picking, I set up one article with a size, a station in the workstation INI and one invoice. The run sheet must show a single position with that invoice and the size label "38". The test assigns cart W01, reads the existing sheet, books it, and expects the sheet to be empty afterwards. The invoice's picking status must then be STATUS_RUEST_ZU_DRUCKEN.

Last, in the Sm24 test I insert an order for a customer unknown to the customer table. The test expects order number 10000002 and a VSKUNDEN entry under "0010000002", so the customer stays a shop customer. Expecting that exact number depends on the earlier inserts in that test, which I still need to confirm.